Enemies in later waves and on higher campaign difficulties get a bigger maximum health, but they still spawn with their base health. They show up already damaged, and the difficulty scaling barely matters. Scaled enemies should start at their full, scaled health.

In StartNew, maxHp is first set from hp. It then grows by 0.15 × GameManager.difficultLevelCampaign × the current wave from LevelManager × maxHp. With difficulty 2, wave 3 and hp 100 that gives 190. The existing comment even says current hp is not raised, so hp stays at 100. The health bar probably reads hp against maxHp, which makes the enemy look hurt from the start, and it dies after taking only base-health damage. The fix is to set hp to the scaled maxHp once the scaling is done, and to reword the comment to say the enemy starts at full health.

Scaling hp separately with the same formula would copy the arithmetic. Assigning after the scaling keeps the two values from drifting apart. At difficulty 0 or wave 0 the factor is zero, so hp keeps its value. One thing I still need to check: maxHp is taken from hp, so if StartNew runs again on a pooled enemy without hp being reset, the scaling would compound. Whatever resets hp between spawns needs a look. A test should check that after StartNew, hp equals maxHp, and that it is 190 for difficulty 2, wave 3, base 100.